The Arduino control form misbehaves in several ways during normal use. A temperature alert mail goes out for ordinary room readings such as 31.5, when it should only be sent for a reading that is actually hot, such as 45.5. A command queued on the IoT service can run more than once when the service answers slowly. After a second Connect, one spoken phrase triggers its move more than once. A head gesture keeps being resent on frames where no face is visible. The camera cannot be started again after it is stopped, and memory grows while it runs. Each action should happen exactly once, and a failed alert mail should be reported to the user.

The temperature check is simple. Display parses the value into temp and mails when temp > th, and th is 0.5, so every reading at room temperature starts an alert. Setting th to 40 fixes that: 31.5 sends nothing and 45.5 sends one mail. The 30-second cooldown stays as it is. A test should send a room reading and then a bad value, check that no mail arrives, then send 45.5 and expect one mail whose body contains that temperature. Another reading straight after must not send a second mail.

The mail failure path also needs work. The catch writes labCommandStat.Text directly. Because the send probably runs off the UI thread, that write likely throws a cross-thread exception from inside the catch, so the method never returns false and the caller never shows its own failure text. I will marshal the write through Invoke. The SmtpClient is also never disposed, so I will wrap it in a using next to the MailMessage.

Polling causes the repeated commands. timPollCommands_Tick starts a fresh local BackgroundWorker every tick and turns the timer back on at once, so when CommandToExecute takes longer than the interval, several workers fetch the same pending command before it is cleared. I could keep the timer off until the worker completes, but that would need a RunWorkerCompleted handler and extra bookkeeping. It is simpler to keep the worker in a field and return early while it IsBusy. Timer1_Tick has a related leak: it adds t_Elapsed to t.Elapsed on every tick, so the handler piles up. Removing it before adding it again keeps exactly one subscription, because removing a delegate that is not subscribed does nothing. The voice problem works the same way. Connect builds a new SpeechRecognitionEngine each time and leaves the old one listening, so I will dispose any previous _recognizer first. Tests should queue a command before Connect against a slow service and expect the move bytes once. Another test should connect, disconnect, connect again, say "open", and expect one move.

FrameGrabber runs on Application.Idle and creates several Emgu images and bitmaps on every frame without disposing them. These are the queried frame, the resized frame, gray, the detector bitmap, the face crops, the picture box image and the bitmap handed to EncryptImage. I will dispose each one once it is used. The order matters. currentFrame is replaced after ProcessFrame, so the old one must be disposed before it is replaced. result must be disposed before it is overwritten. The bitmap that pictureBox1 shows must be swapped in before the old one is disposed, so the control never holds a disposed image. The final currentFrame is released at the end of the frame.

The gesture switch runs on every frame, and head is only cleared inside the face loop. The last command therefore repeats until a face appears again. I will switch on HeadState.NONE when facesDetected[0] is empty, so a gesture is acted on only on a frame with a face. The next face frame clears head, so each gesture goes out once.

Stopping the camera unhooks FrameGrabber but keeps the capture open, so Start Camera cannot open the device again. I will dispose grabber in the stop branch. The start path still needs a check that it creates a new capture each time instead of reusing the disposed one.